When a tile preview is shown, slot highlights appear on the map after the GUI movement delay. If the preview is cleared or replaced by another tile before that delay ends, the stale callback still highlights slots for the old tile. Highlights should appear only for the preview that is still current.

At present, showing a preview wires up a TileDragController with the tile id and the view player. It then schedules a callback with Run.After for GUIMovementDuration. That callback calls MapController.Instance.PrepareSlots(drag, true) whenever the game phase is not Construction. It never checks whether the preview it belongs to is still the one on screen. A quick clear, or a switch to another tile, therefore leaves a pending callback that later highlights slots for a tile that is gone or has been superseded. My fix is to have the callback compare currentLocalTile with the captured tileId and do nothing if they differ.

For that check to work, currentLocalTile has to carry a "no preview" state. I default it to -1 so an uninitialized 0 is never taken for a real tile. This assumes tile ids are never negative, which probably needs a quick look. The clearing path probably has to reset the field to -1, and the show path has to set it before scheduling; both still need checking elsewhere in the class. There is an edge case: if the same tile is cleared and shown again within the delay, both callbacks pass the check. A test should clear or replace a preview inside the delay and assert that PrepareSlots is not called for the old tile.